The test helper that founds a village and gives its newcomer a job is flaky. The newcomer arrives at a random spot on the village edge. The Book only offers a job once the newcomer is home. When the newcomer is slow to arrive, the job click does nothing and later assertions fail in confusing ways. The helper should reliably end with the villager holding the requested job.

Right now the helper places the village, runs "wait 25", "melvinex_village arrive", "wait 5", and then opens the banner's Book at once and clicks Caretaker and the job. The newcomer walks in from a random point on the edge, so sometimes they are still outside when the Book opens. The job entry is only there for a villager who is home, so the clicks miss and nothing complains. I will poll VillageHome.Peek(b) in steps of "wait 5" until some villager's State is VillagerState.Home. The loop is capped at 12 rounds so a broken arrival still ends the test in bounded time. I prefer this to raising the fixed wait, which would slow every test and still lose to an unlucky walk.

After the clicks I will assert that VillagerBody.All holds a villager in this village whose Roles.Name matches the job. That way a missed click fails at the point where it happens and not somewhere later. When no job is asked for, only the home wait applies.